When writing FFS files, the caller can only choose which application the unit switches to before the written files are verified: the present one or the default one. Some callers need the files verified in place, without the unit switching applications at all, for example because a switch would disturb what is already running. Today there is no way to ask for that. Add a third choice to the existing switch-application selection that writes and verifies the files while leaving the running application alone. The existing choices and the string-based overload must keep behaving as they do now.

Right now the public WriteFiles that takes a SwitchAppType_e resolves an application name through GetApp and hands it to WriteFilesRetry. That goes to WriteFilesMain, which always ends in SwitchAndValidate. SwitchAndValidate sleeps SwitchDelay. If the name is empty, it asks the unit via _eyesphereCommand.ps. If that succeeds, it calls SwitchApplication, and then it re-verifies the files that wrote successfully. So every path through WriteFiles switches applications. The only freedom a caller has is which application that is.

The class also declares its own nested WriteFiles_Result_e and SwitchAppType_e. The namespace already has top-level versions of both. The nested SwitchAppType_e has CURRENT_APP where the top-level one has PRESENT_APP. Inside the class the nested types shadow the outer ones, so the public WriteFiles signature uses a type that differs from the one other code in the namespace sees. I want one definition of each. I am adding the new member, IGNORE_SWITCH_APP, to the top-level SwitchAppType_e, so I will drop both nested enums and let the class use the namespace types. GetApp probably names the nested CURRENT_APP member, and that still needs a look so it lines up with PRESENT_APP. The same goes for any result values the class uses that now come from the top-level WriteFiles_Result_e.

One option is to let GetApp return some sentinel string for "don't switch". I don't like that, because an empty string already means "ask ps for the current app", and overloading the name's meaning is fragile. Instead, WriteFiles will compute a boolean, switchApp, which is true unless the type is IGNORE_SWITCH_APP. That boolean is threaded through WriteFilesRetry, WriteFilesMain and SwitchAndValidate. WriteFilesRetry gets it as an optional parameter defaulting to true. That way the string-based WriteFiles overload keeps calling it unchanged and still switches. In SwitchAndValidate, both the ps lookup and the SwitchApplication call are gated on switchApp. When it is false, switchResult stays TAPI_OK and verification runs as before. The summary comments on SwitchAndValidate and the switchAppType parameter should say this.

Edge cases. GetApp is still called with IGNORE_SWITCH_APP. Whatever it returns goes unused for switching, but I should check it doesn't throw or log an error for an unexpected value. The Thread.Sleep(SwitchDelay) sits before the gated calls, so it still happens when no switch occurs. The result-merging rules in WriteFilesMain are untouched. A switch failure can no longer arise on the ignore path, so only verify failures can change an OK result there.

Separately, MT_SeeQConnection.GetStatus now takes its status as an out parameter, so the call near the top of the file has to use out instead of ref. The other files also touch the result enum's aliases and a couple of unrelated call sites. None of that changes the logic here, but the class has to compile against them.

A test should pin down several things. With IGNORE_SWITCH_APP, neither ps nor SwitchApplication is called, yet every successfully written file is still verified, and a verify failure still yields FAILED_TO_VERIFY. With PRESENT_APP and DEFAULT_APP, the switch still happens exactly as before. The string-app overload still switches, including the ps lookup when it is given an empty name. Retries through WriteFilesRetry carry the flag on every attempt, not just the first.